MessagingCenter message names are typed as raw string literals in every sender and subscriber across the view models and views. A typo on either side silently breaks the link, and there is no single place to see which messages exist. The sender and the subscriber of each message should be held to the same name by the compiler.

In PurchaseConfirmViewModel, the toggle methods send bool messages named "check_tnc" and "check_ticket" with the new state. The purchase confirm page unsubscribes from those names, then subscribes again in OnAppearing, using its own copies of the same literals. The same pattern holds for "POPUP_PAY", "InfantSet", "ChangeTab", "SetTel", "SetFax", "SetAddress" and the seat layout messages. Nothing ties the two ends together except matching spelling. I want one static class of constants, MessageKeys, in BrinoRen.ViewModels.Base. Every Send, Subscribe and Unsubscribe should point at it, so a misspelled key becomes a compile error. I prefer this over per-view-model constants because views also need the keys, and a shared base namespace is the natural home.

Each constant must keep the exact string value it replaces, so current behaviour does not change. Views that do not yet import BrinoRen.ViewModels.Base need that using directive. The other senders and subscribers, including any I have not yet checked, have to switch over in the same step, so no leftover literal drifts from the constant. A test could assert that each MessageKeys value equals its former literal.